The ElreTro test file has stray blank lines: one inside a loop before an assertion, one before a closing brace, one between a test method's signature and its opening brace, and a doubled blank line between tests. Tidy the layout so it is consistent and readable, with no change to test behaviour.

This is only formatting. In the loop that calls sequence.addItem() and receiveBarCode(name), a blank line separates the setup from the Assert.True on FORM_COMMAND_SAVE_REPEATING_SEQUENCE, which splits one iteration's steps for no reason. After the assertions on faults.getValueDisplay() there is a blank line before the closing brace. GlobalValuesAreEscapedInTheSubmission has a blank line between its signature and its opening brace, which is unusual C# layout. After the block that calls ElreTroForm.clearGlobalKeyValues() there are two blank lines before the next [Fact] where one would do.

I delete just those lines and keep one blank line between test methods. No statement, attribute or assertion changes, so nothing needs re-checking beyond confirming the file still compiles and the same tests pass. No new test is needed because nothing about behaviour changes. Other files may need a look for the same layout problems, but I don't assume they have them.